Cloning a motor control view model drops RangeMultiplyFactor. The clone ends up with the default value instead of the source's value. That breaks anything that relies on the copy matching the original, such as range correction on the clone. The clone should carry the same factor.

Today the cloning constructor sets ValidateModelDelegate and CorrectModelDelegate and then calls base.Copy(model) to pull the parameter values across. It calls base.Copy, not this.Copy, which also means that no change event fires while the clone is still half built. RangeMultiplyFactor has a private setter and is assigned only in FormOnParameterChanged, which the clone path skips. Probably base.Copy does not cover it either, since it belongs to this class and cannot be written from outside. So a clone keeps 0.

I could route the clone through FormOnParameterChanged, but that defeats the point of skipping it and may raise events. The simplest fix is to assign RangeMultiplyFactor from the source model right after base.Copy, inside the constructor, where the private setter is reachable. The property's summary comment and the constructor comment need updating to match. A test should clone a model whose factor is not the default and assert that the clone's RangeMultiplyFactor equals the source's.